Decimal fields in the fixed-width input records come out differently depending on the machine's regional settings. Under a comma-decimal culture, 1.25 with 3 places becomes "1250", but under a period culture it stays "1.250". The output must be the same digits-only value on every machine, or the files are rejected.

FormatarDecimal builds a pattern of "0." followed by casasDecimais zeros and calls ToString with it, using the current culture. Then it strips commas. That only works when the decimal separator is a comma. On a machine with a period culture the dot survives, so the field gains a character and no longer holds the implied-decimal digits the layout expects. The same helper pattern, with the same comma-only Replace, appears in another record class. I fix both so the two don't drift apart.

I could strip both separators after culture formatting, but that still leaves the output tied to whatever the host culture does. I would rather pin the format to InvariantCulture, which always yields a dot, and remove the dot. The pattern "0.000" has no group separator, so the dot is the only one that can appear. A null still returns "". A test should pin 1.25 with 3 places to "1250" under both a comma culture such as pt-BR and en-US. It should also cover a negative value and a value below one.